The C++ lesson strategies, starting with the "Looping over a vector with .size()" lesson, still build their metadata and Clang plans with old argument names: Summary, Tier, RequiredHeaders, FileNumber, standard, graderSpec, template, namedConstants, includedHeaders, stdlibApis, builtInOperators and apiPassOver. The shared LessonMetadata, PlanFor and ClangLessonIntroduced.Of signatures now use a different vocabulary. Each lesson needs to compile against those signatures without changing what it teaches or how it is graded.

This lesson passes its values to the LessonMetadata constructor and to PlanFor and ClangLessonIntroduced.Of as named arguments. Every name has to match a parameter on the other side. The shared signatures have been renamed: Summary is now Description, Tier is Difficulty, RequiredHeaders is Antipatterns and FileNumber is LessonNumber. In the plan, standard is now std, graderSpec is assertion, template is starter and apiPassOver is allowedStandards. In the introduced record, namedConstants, includedHeaders, stdlibApis and builtInOperators become keywords, headers, librarySymbols and operators. Until each call site uses the new names, the file probably won't compile.

I'm keeping this to a rename of argument labels and not touching any values. The description text, difficulty 2, lesson number 32, "c++17", the StdoutEquals expectation "10\n20\n30\n40\n50\n", the starter source, "size_t" and "vector::size" all stay exactly as they are. I can't switch to positional arguments, because that would depend on parameter order and hide mistakes. Two slots need care because their meaning may have moved as well as their name. Array.Empty<string>() now lands in Antipatterns and null lands in allowedStandards. I should check that an empty antipattern list and a null standards list behave as the old values did.

The same edit repeats across the other C++ lessons, including 70400, 70500, 70503 and 70505, and the catalogue builds only once all of them are done. A test should load every lesson, check that each Id is unique and matches its lesson number, and confirm that the grader still expects the five-line output for this one.